The pulse generator form misbehaves in several ways. The monitor list shows wrong setup values, the active state never tracks the device after a good read, and devices other than DAQ_DX can crash the form on load. Starting or stopping a pulse output also acts on the wrong device channel whenever only some channels are checked for monitoring. And the row-to-node walk can run past the tree when check marks have changed. I want each row to drive its own channel, correct configured values, a reliable active flag, and no index-out-of-range failures.

The per-channel object reads its configuration through DX_PgGetConfig into the setupFrequency, duty and number fields. The constructor comment already says that SetupFrequency, Duty and Number are auto-properties with their own storage, so that call never reaches them. Everything downstream reads the properties: the monitor row's set-frequency column and the DX_PgSetConfig call made before starting. So the form shows default values and can write them back to the device. The least invasive fix is to copy the three fields into the properties right after the native call, inside the DAQ_DX case. I prefer that to reworking the properties into backed ones, which would touch more of the class.

The IsActive read is misplaced. isActive is assigned from actState only in the failure branch, and only the first time an error is logged. A successful read therefore never updates it. The assignment belongs in the errorCode == 0 branch next to canRead and isErrorNone. On failure the previous value should simply stay.

The constructor comment for formPG notes that chList is filled only for DAQ_DX, while formPG_Load gates its channel-building loop on channelCount. That loop indexes chList, so any other device type with a non-zero channel count fails. Gating on chList.Count matches what is actually there. With that, the non-DX case builds no channel nodes, and the comment should say so. The loop bound stays channelCount, which is probably fine for DX because one entry is created per channel, but that is worth a look.

The bigger problem is the monitor list. Rows are added only for checked channels, so the row index is not the chList index. The ItemChecked handler uses e.Item.Index both to index chList and as the device channel for DX_PgSetConfig, DX_PgStart and DX_PgStop. With channels 0 and 2 checked, checking the second row starts channel 1 and logs under the wrong name. I want each row to carry its chList index in its Tag when it is built. The handler then reads the Tag for chList lookups and passes chList[num].Channel to the device. Passing the stored channel number rather than the list index also survives a non-zero channel offset. Recomputing the mapping from the tree's check marks would also work, but the comment on that walk already warns it holds only while the marks match the last rebuild. The Tag does not depend on that. The sub-item updates for the actual-frequency and state columns still address the row by e.Item.Index, which is correct because they change the list view itself.

That row-to-node walk still exists for its own purposes. It advances index until it has matched monitorCount checked nodes. If marks were cleared since the rebuild, it runs past the end of Nodes[0].Nodes. I will also bound it by the node count so it stops instead of throwing. Rows that go unmatched then just get no update.

Tests should cover several cases. Set up a DX device with a known configuration and check that the set-frequency column shows it. With a subset of channels checked, for example 0 and 2, checking each row must start and stop the matching device channel and log under that channel's name. A non-DX device with a non-zero channel count must load without error. A successful IsActive read must reflect actState. Unchecking tree nodes after a rebuild must not throw in the update walk.